The shared application settings are read everywhere through short, unclear member names such as AppSettings.ajll, ajsx, ajlh, ajsw, ajqn, ajpp, ajms and ajlf. Anyone reading the document editing, totals and voucher code has to guess that one is the number of decimal places, another the costing method, another the base currency, and so on. That makes rounding, costing and audit logic hard to review and easy to get wrong. These settings should carry names that say what they hold, and every reader should use them. Behaviour, including rounding and posting, must not change.

DocumentEditForm depends on AppSettings for almost every decision that matters. When it builds postings, it rounds each amount away from zero to AppSettings.ajll places. It overrides the account when ajsw equals CostBasis.Rounding, and again when ajqn is on. It enables the exchange-rate field only when the currency text differs from ajlh. It runs the Locked or Serial pre-checks based on ajsx, with the Serial check gated on ajpp. It writes audit entries that include ajms and ajlf. The logic is readable. The settings it reads are not, because the names give no hint of their meaning.

That is the whole problem. The comments work around it, for example "rounded away from zero to the configured number of decimals" sitting next to ajll. The same members appear in DocumentTotalsForm, DocumentEditForm3 and the voucher save routine, so each reader has to work out the meaning again. I want the settings to carry names that match what they hold. ajll becomes DecimalPlaces, ajsx becomes CostingMethod, ajlh becomes BaseCurrency and ajsw becomes CostBasisMode. ajqn becomes SeparateReturnAccount, ajpp becomes CostingOption, ajms becomes UserName and ajlf becomes BranchCode. The other forms also read ajlw, ajqp, ajsz and ajpz, which become DefaultTaxRate, DefaultTaxCode, CurrentAccessMode and ShowPicture.

The code also suggests another approach: leave AppSettings alone and cache each value in a well-named local at the top of each method. I don't want that. It copies the mapping into every method, it lets the local and the setting drift apart if a setting changes while a form is open, and the next new call site would still use the short name. Renaming the members once and updating every call site puts the meaning in one place and lets the compiler find every use.

Because this is a pure rename, the main risk is a member being read somewhere other than by its compiled name. That could be a reflection-based settings loader, a data binding that names the property as a string, or serialized configuration keyed on member names. That still needs a look before I rename. If something like that exists, it has to keep reading the same stored keys. I also have to leave the semantics exactly as they are. The posting loop uses MidpointRounding.AwayFromZero, while the line-copy and repricing code uses the default banker's rounding. Only the argument name changes, not the rounding mode. The comparisons against CalculationMode.Locked, Serial and Standard, and the equality checks on string settings, keep the same operands.

Every file that reads these members has to change together, or the build breaks. That includes the voucher save routine, DocumentTotalsForm and DocumentEditForm3, plus any other forms that use them. A whole-project search for each old name should turn up everything. I will let the compiler confirm that nothing still refers to them.

Since nothing should behave differently, tests should pin down the existing results. With two decimals, a posting amount of 1.005 still rounds to 1.01, and rows with a non-positive rounded amount still consume no entry number. The line amount for price 100, discount 10 and quantity 3 is still 270, and the totals form still gives 24 for price 10, 20 percent and quantity 3. The exchange-rate field is still disabled when the selected currency equals the base currency. The Locked and Serial pre-checks still abort on a non-zero result. The audit entry still receives the current user name and branch code in the same argument positions.